In VitalSim mode, a breathing action loses its CO2 setting when its attributes are unpacked. This happens, for example, when the user cancels an edit and the pre-edit snapshot is restored. A later save then writes the wrong CO2 token. Unpacking attributes such as "12;X;" should give the same string back from getAttributes.

In VitalSim mode, UnPackVitalSimSpecificAttributes reads the ExhaleCO2 token, "X" or "x". Its comment calls this the 3rd parameter, but it is the 2nd. The method uses the token only to set chestRiseComboBox to the matching option, starting with "Normal" for "X". It never sets enableButton, disableButton or noChangeButton. getAttributes probably builds the CO2 token from those buttons, so they keep whatever state they had before. A snapshot restored on Cancel therefore round-trips incorrectly.

The fix is to set the three buttons from the same token before the chest rise logic runs. "X" checks enable, "x" checks disable, and any other token checks noChange. I keep deriving chest rise from the token, because VitalSim reads chest rise from the same letters. I also correct the comment. A test should switch RuntimeModeController to VITALSIM, unpack "12;X;", and assert that getAttributes returns the same string. It should restore SIMMAN mode and TrendParamXmlPath afterwards so other tests are not affected.